The counter that times how long the player tool panel stays visible has an opaque name, `intC`, which hides its purpose. Rename it so it says what it holds, as part of a wider clean-up of vague names across the UI scripts. Behaviour must not change.

Right now `InvokeToolPnael` cancels any pending "DisblePlayerToolPanel" invoke, restarts it repeating every second from zero delay, and resets `intC` to 0. Each tick of `DisblePlayerToolPanel` increments `intC`. Once it exceeds 5, the method cancels the invoke and deactivates `playerToolsPanel`. So `intC` really counts seconds since the panel was last shown, and `intToolPanelSeconds` says exactly that. The field is private and `[HideInInspector]`, so no serialized data or outside callers should depend on the name. Still, I'll grep to be sure.

I'm keeping this to a pure rename. The misspelled method names are left alone because "DisblePlayerToolPanel" is passed as a string to `InvokeRepeating` and `CancelInvoke`, and renaming it would mean changing those strings in step. `InvokeToolPnael` may be bound from elsewhere, which I'd have to check. The same naming pass goes through `ScreenHandler` (`x`, `obj1`–`obj4`). There is nothing new to test beyond confirming that the panel still hides after the same number of ticks and that the counter resets when the panel is re-invoked.